In the drone's firing code in DroneController, the two pooled bullets it grabs for each twin-barrel shot sit in locals named tempBullets and tempBullets2. The names say nothing about what the objects are. The same vague temp-style naming shows up across the scripts. I want these locals to read plainly as the bullets being fired, with no change in behaviour, so the firing path is easier to follow and maintain.

On each shot the drone plays the fire effects and takes two children of BulletType.mee.AllBullets_Ai, at BulletCount and at BulletCount - 1. It places one at mt_FirePos[0] and the other at mt_FirePos[1], copying position and rotation. It sets canMove on each one's AIBullet and activates them. Damage does not come from the bullets. ApplyDamagetoDino(5) is called directly on every shot. The only problem is readability: "tempBullets" is plural even though each variable holds a single GameObject, and "temp" adds nothing. I'm renaming them to bullet and bullet2. That matches the two fire positions and keeps the scope local. I'm leaving out a loop over the fire positions or a helper method for now. That would restructure the code, and this should stay a pure rename. The child indices, the ordering, the activation and the direct damage call all stay exactly as they are. That includes the reliance on BulletCount - 1 being a valid index, which I'm not touching here. This fits the renames in the other scripts, such as aa to clip and tempObj to lastPage. No callers are affected because these are locals. A test only needs to confirm that a shot still positions and activates both bullets and applies 5 damage.